After an object is rotated, its world bounding box comes out wrong. It often shrinks or misses parts of the model, so collisions and other bounds checks fail. This shows up for any Y rotation that is not a multiple of 90 degrees. The world box should always enclose the whole rotated model, and every place that builds one from a model box should behave the same way.

Right now the code transforms only model_bbox.Min and model_bbox.Max by rotationMatrix, then takes their component-wise min and max. That only works for pure translation or axis-aligned flips. Under a general rotation, the two opposite corners of a box are not its extreme points. At 45 degrees about Y, for example, the Z extent is set by the other corners, so the resulting box is too small. The fix is to take all eight corners from GetCorners(), transform them in place with Vector3.Transform and the matrix by reference, and then use BoundingBox.CreateFromPoints. That gives a box that always contains the rotated model. It is looser than the true oriented box, which is the accepted trade-off.

The same two-corner pattern appears in several other classes. One of them builds its rotation from a quaternion and adds position afterwards, so there I keep a manual min/max loop over the corners. A test should rotate a unit box by 45 degrees about Y and check that the X and Z extents are √2 times wider.